The map-loading code holds dead code. It copies nWidthPix and nHeightPix into throwaway variables just to build the size string. It also computes x/y tile offsets from nImgIndex that are never read. This adds noise and compiler warnings. I want it cleaned up with the map request and drawing unchanged.

In the static map request, requestWidth and requestHeigth are plain copies of nWidthPix and nHeightPix. They are used only to build staticMap.Size, so I can build the "WxH" string from the parameters directly. The result is the same string. Further down, after the bitmap and Graphics are set up, a block declares x and y. It sets y to 1 when nImgIndex is even and x to 1 when nImgIndex is greater than 2. Nothing afterwards reads them. The drawing comment says the downloaded image is stretched over the whole picture box, which fits these offsets having no effect. I still need to confirm they are unused in the rest of the method before deleting them.

This is part of a wider pass that removes unused locals in other files too. I am not reworking the tiling logic. A test should check that staticMap.Size is still the width, "x", and the height. It should also check that the rendered image for each nImgIndex is unchanged.